The taking plan contract cannot record where a medication entry came from beyond the existing kinds, whose last value is EmergencyMedication. It also cannot report that the user cancelled or declined an operation. Entries picked from the drug database, from the practice's formulary, or entered otherwise need distinct values. Results need distinct cancel and decline outcomes so callers can tell these apart from a plain lack of result.

Right now the origin enum in this contract ends at EmergencyMedication = 3, and the result enum ends at NoResult = 4. An entry taken from the drug database, from the practice's own list, or typed in some other way has no value of its own. A deletion question the user cancels in the taking plan view, or an action they decline, probably collapses into NoResult or a failure, and callers cannot react correctly. Elsewhere the client package-type enum is gaining Formulary, LegalBasisTakingPlan and AutIdem, so this contract needs matching vocabulary.

I append Medicamentendatenbank = 4, LocalDB = 5 and Sonstiges = 6 to the origin enum, and Cancel = 5 and Warning = 6 to the result enum. Adding explicit values at the end keeps every existing number stable, which matters if these values are serialized or stored. Renumbering or reusing NoResult would break that. Any switch statements or mappings over these enums still need a look so the new members are not silently dropped. A test should pin down the numeric values and check that cancel and decline map to Cancel and Warning.